The EnemyBall's radar sweep is unreliable. When one ray of its fan clearly hits the player, a later ray that hits nothing can still clear the sighting, so the enemy often fails to notice a player standing to one side. The ball also throws when no object tagged Player exists, for example after the player dies or in a test scene. The wanted behaviour is that a player caught by any ray of the fan counts as spotted in that frame, and that the enemy runs quietly with no player present instead of spamming errors.

Right now Radar() in EnemyBall casts eight rays from half a unit above the ball. The fan is spread by Engl and by the -1, -0.5, 0.5, -0.75, 0.75, -0.25 and 0.25 fractions of it. Each raycast has an else branch that sets FindP to false when that ray hits nothing. A hit on a collider not tagged Player leaves FindP unchanged. So the result depends on cast order. If the centre-right ray sees the player and the last ray (Engl * 0.25) misses everything, FindP ends up false. The comment above the first cast already admits this: only the last ray decides. The alert build-up that reads FindP afterwards therefore flickers or never starts, even though the player is plainly inside the cone.

What the fan should mean is "did any ray hit the player this frame". That is an OR across all eight casts. The cleanest way to express it is to set FindP to false once before the first cast. Then only the true assignments stay inside each hit branch, and every else branch goes. I prefer this to keeping the else branches and reordering the rays, or to breaking out early after the first hit. Reordering just moves the bug somewhere else. An early return would skip the alert logic that follows in the same method. The reset also fixes the other case: a frame where rays only hit walls. That frame used to carry the previous frame's FindP forward, and now it reads as not spotted.

The second problem is null handling of closest. LookAtPlayer() builds a LookRotation from closest.transform.position whenever atractB is true. A comment there says it throws if no Player exists. Further down, dist is computed with Vector3.Distance against closest on every update. I want both to survive a missing player. In LookAtPlayer I add closest != null to the condition, so the ball simply does not turn. For dist I use Mathf.Infinity when closest is null, rather than zero or a stale value. Infinity compares as "far away" in every distance check. The decisions that read dist will then treat the situation as no player nearby. Even so, the comparisons that consume dist and dist2 still need a look to confirm that infinity takes the intended branch.

Several edge cases remain. The comment above dist notes that dist and dist2 are updated after they are used, so those decisions lag one frame. That lag is separate and I leave it alone. Only the first ray gets a DrawRay, so the debug picture still shows one ray, not the whole fan. Rays that hit a non-player collider still block sight, which matches the intended line-of-sight behaviour.

The same radar pattern exists in EnemyBot and EnemySoldat, and they get the identical reset-then-OR treatment. EnemyCanon and Friend3 compute distances from closest too, and need the same Infinity guard. EnemyCanon's findPl should also be cleared when its ray hits something other than the player. The EnemySoldat summary comment needs rewording to match the new semantics.

A test should place the player so that only one ray of the fan hits it, with the last ray missing, and assert that FindP is true. A second test should put only a wall in front and assert that FindP is false even if it was true the frame before. A third should destroy the player and step several frames, asserting no exception and that the ball does not rotate toward anything.